Several scene builders each set up the level's in/out EMTransition pair, or measure the ground, with their own near-identical copy of the code. The copies can drift apart, for example in the out-fade timing that must outlast the music fade. I want one shared setup so every scene behaves the same.

This builder makes EMTransition_In and EMTransition_Out inline. The out object gets a Renderer and an EMTransition whose time is 1.2f, longer than AudioManager.FadeMusic's one second, and it starts inactive. Both transitions are wired with WireTransition, and a Transitions component on the in object points at the out one. Other scene files duplicate helpers in the same way: HazardGround, LateTop and LateEdge all scan EngineHost.SceneObjects for ground bounds. They are being replaced by shared GroundTop and BackEdge. Note that GroundTop takes a distance along the path, so the late callers now negate their x.

I'll move the transition block into a single LevelTransitions() helper in the partial Scenes class. The comment about the 1.2-second fade goes with it, so the timing reasoning sits next to the value. A helper returning the two objects isn't needed, because nothing after the call uses them. I still need to check whether other builders carry the same transition block and switch them over too. Tests should confirm that the out transition starts inactive, that its time stays above the music fade, and that Transitions.transitionOut is set.